The style lookup in the web service filters only by style number, plus the keyword when a search term is given. When the same style number exists under more than one company or customer, records that belong to other companies or customers come back mixed in. Results should be limited to the requested company and customer, both with and without a search term, so callers only see their own styles.

Today ls_where starts with " StyleNo=" and the quoted style s. When search is null or blank it stops there. Otherwise it adds a KeySearch Like clause. The comp and c values are in scope (I'm going to pass them through of_sqlquote the same way as s), but neither appears in the filter. So any style number shared across companies or customers returns rows from all of them. The fix is to put Comp_Code and Cus_Code equality conditions ahead of StyleNo, joined with AND, in both branches. That keeps the two where clauses the same apart from the optional keyword part.

The string is built with doubled single quotes, and of_sqlquote escapes with "''''". That suggests the where clause ends up inside another quoted SQL string, probably dynamic SQL. So the new conditions have to follow the same quoting pattern exactly, or the outer statement breaks. One could factor the shared prefix into a variable to avoid duplicating it. But the existing code already repeats the StyleNo piece in each branch, so I'll mirror that style for a minimal change. I still need to check how null or empty comp and c behave. A null value could make the whole concatenated string null, so that is worth testing. A test should pin down that a style number present under two companies, or two customers, returns only the requested one's rows, with and without a search term, and that values containing apostrophes still produce valid SQL.